The register definitions still carry a CLK_CFG enum that describes the zero auto-correction generator for the pre-PGA and coarse shift (blocked, offset only, offset plus coarse DAC). It should be removed so the register model no longer exposes it.

In the Oblador.PGASensor.Registers namespace, CLK_CFG is a public enum with three members, Block = 0, Offset = 1 and OffsetPlusCoarse = 2. Each carries a Russian Description attribute, probably so a UI can show a readable label. The task is to drop this setting from the register model, so I am deleting the whole enum together with its summary comments. Right after it in the file sits ADC2X, whose comment says field values are set with Enum.ToObject. I am leaving ADC2X alone.

Because the enum is public, every reference to it has to go in the same pass. That probably includes register field declarations typed as CLK_CFG, any bit-field maps keyed to it, and UI bindings or Description lookups that list its values. Those live in other files, and I still need to check them. A build is the main check that nothing still refers to the type. A test should confirm that the register layout no longer contains a CLK_CFG field and that ADC2X still maps its bits as before.